The SV state drops precision. It keeps the wheel-reported battery percent and the tiltback and alarm speeds as whole numbers, so a fractional value from a wheel is truncated before it reaches the ride screen and the settings. The fallback battery estimate also comes from the voice-tick rule, not from a proper battery curve. These values should keep their fractions, and the fallback estimate should come from a battery curve.

In SvState, BatteryPercentFromWheel is an int with -1 meaning "the wheel doesn't send a percent". BatteryPercent already returns a double, so the int field only loses information. When the wheel sends nothing, the fallback calls VoiceTickRule.Percent on RestingVolts, or on VoltageV if there is no resting voltage, together with CalcCells. Borrowing a voice-announcement helper for a state estimate couples two unrelated concerns. TiltbackKmh and AlarmKmh are int auto-properties, so a decoder with sub-km/h resolution would have to round before storing.

I make all three properties double and switch the fallback to BatteryCurve.Percent with the same arguments. I keep the -1 sentinel. The checks in BatteryKnown and BatteryPercent use >= 0, which still works for doubles, so any value from 0 up counts as known. The fallback conditions are unchanged. Every place that assigns or reads these properties probably needs a look. Int assignments still compile through implicit widening. Code that reads them into an int, formats them as integers or compares them exactly would break or behave differently. BatteryCurve has to exist with a Percent(double, int) signature. I'm not sure whether it returns the same values as VoiceTickRule did. A test should check that a fractional wheel percent comes back unchanged, that -1 still falls back to the curve when CalcCells > 0, and that fractional tiltback and alarm speeds round-trip.